Bullet and effect code reaches the shared object pool through many different names on the global object (m_kSpawnPool, SpawnMgr, lks, gameObjectPoolManager, GameSceneMgrT). The bomb sub-bullet should go through the single consolidated pool accessor, so the pooling API has one consistent entry point.

Right now the bomb sub-bullet's Explosion spawns BombVisual through Global.m_kSpawnPool.EnemySpawn. The destroy path does the same for destroyEffect, which it then destroys after 0.5 seconds, and it despawns itself with Global.m_kSpawnPool.EnemyDespawn. Sibling bullets reach the same pool through other aliases. That fragmentation makes the pool hard to trace and easy to break when any one alias is renamed. Other bullet classes are already moving to Global.PrefabMgr, so this file should use the same accessor. A local wrapper would only add one more name, so I'm not doing that.

The change is purely a receiver swap. Call signatures, argument transforms, positioning, the SplashDamageBullet lookup and the Destroy timing all stay the same. I still need to check that PrefabMgr exposes EnemySpawn and EnemyDespawn with the same semantics. A test should confirm that the explosion visual spawns at the bullet's position and that the bullet returns to the pool.